The file-upload page part still logs with bare integers for severity (1, 3, 4). Anyone reading these calls has to remember what each number means, and they now differ from the sibling controls, which are being moved to named severity levels shared across the suite. I want every log call in the file-upload control to use the same named levels as the Activity, Relationship and Multi-Instance controls. Messages and behaviour should stay the same, and each call should keep the severity it has today, so log filtering and log reading stay consistent across products.

Each Log.WriteLog call in this control passes a numeric level as its first argument. The license check failure in OnInit uses 1. So do the catch blocks for retrieving attachment data, inserting and updating an Activity, and deleting an upload, and the missing parent selector case. The missing or non-integer pagekey message uses 3, as does the iBO login result. The missing physical file message and the keyword dump in GetUserUploadAccess use 4. The message text and format arguments are fine. Only the severity argument is the problem.

The reason for the change is consistency. The Multi-Instance control used a nested Log.Level enum, and the Activity and Relationship controls used bare integers like this one. All of them are moving to a single LogLevel type. If this control keeps raw numbers, it still works only as long as WriteLog accepts an integer overload, and the meaning of "4" stays tribal knowledge. Switching this file in the same pass keeps the suite on one convention. It also lets a later step remove the integer path without this control breaking.

For the mapping I follow the translation used in the Activity control, so the same number means the same thing everywhere: 1 becomes LogLevel.Error, 3 becomes LogLevel.Info, and 4 becomes LogLevel.Trace. In the Activity control, 5 becomes LogLevel.Debug, but this file has no level-5 or level-2 calls, so only three names are needed here. I considered re-grading a few messages while I'm here. For example, a missing physical file could arguably be a warning rather than trace. I'm not doing that. The aim is a like-for-like swap, and changing severity would quietly alter what appears in production logs at the default threshold. If a message's level is worth changing, that belongs in a separate, deliberate edit.

The edge cases are small but real. The pagekey message in this file says "wvActivity:" even though it sits in the file-upload control. I leave that text alone, since the task is about levels, not wording. The format placeholders and arguments stay exactly as they are, so a rename can't misalign {0}/{1}/{2}. I need to make sure LogLevel resolves in this namespace. If the type lives in a namespace this file doesn't already import, a using directive is needed. That needs a look before building.

Beyond this file, the same replacement has to happen in every other control that calls WriteLog with a number or with Log.Level. Any remaining integer call would compile only if the integer overload survives. Once nothing uses the integer overload or the old nested enum, they can probably be removed, but that should wait until a search of the whole project confirms there are no callers left. Otherwise the build breaks in a control nobody touched.

For tests, I want to pin down that each rewritten call logs at the level its number used to mean. With a logger configured at Info, the license failure, the insert/update/delete failures and the parent-selector error should appear as errors, and the login result and pagekey message as info. The missing-file and keyword messages should be suppressed and only show up once the threshold is lowered to trace. A check that the formatted message text is unchanged for one or two calls would guard against argument slips.